Sending a second chat message before the server has answered the first one throws, because only one pending send-message request can be tracked per command. Users should be able to send several messages in a row without waiting for each reply, and the app should not crash.

The send-message method builds a ChatSnedMessageRequest and sends it right away through PostSendMessage. It then stores a RequestInfo in request_queue_ with Dictionary.Add, keyed by the command ID. The key is per command, not per request. So if the user sends again before the response clears the entry, Add throws on the duplicate key. The send has already gone out by then, but the caller still gets an exception.

Writing with the indexer instead replaces the pending entry with the latest request. That stops the throw without reworking the queue's keying. The cost is that only the newest message stays resendable; the earlier one's RequestInfo is dropped. Moving to a per-request key would need changes to how responses are matched, which probably lives elsewhere. The other places that call Add on request_queue_ still throw, and the class comment should say both behaviours. A test should send twice with no response, expect no exception, and check that the stored RequestInfo holds the second request.